Hotel monster guests can throw errors when a forced callout is shown before any food request started a callout routine, or when a state exits without a timer. A finished paint request also seems to carry its colour over into later requests. These paths should run cleanly.

When a callout is forced, the code stops `calloutRoutine` so the delayed callout from a food request does not replace the forced icon. If no food request ran first, that field is probably null, and passing null to `StopCoroutine` can throw. The exit path is similar: it removes `TimeUp` from `timer` so a guest that has left the state is not checked out twice, but a state that exits without ever having a timer would dereference null. In both places I'd rather guard with a null check than assume setup always happened, since skipping the stop or removal when there is nothing to stop or remove matches what the code intends. I'll leave the Messenger listener removals as they are.

On paint completion, `paintColour` stays set after it is compared against `colour` and the result is passed to `PaintRequestComplete`. A later paint request could then see the old value. Clearing it to null after the comparison resets the state. Tests should cover a forced callout with no prior food request, exiting with no timer, and two paint requests in a row.